The UI test classes each carry their own small copies of the same menu and control lookup helpers. There is a main-menu click helper, a context-menu item finder, a context-menu click helper, and a find-control-by-name helper. The copies differ slightly from file to file. Some test files even reach into ScriptureWindowTests just to borrow its Click. I want one shared set that every test file uses directly, so the tests read alike and a fix to lookup behaviour lands everywhere at once.

The search test class calls ScriptureWindowTests.Click to open "Scripture > Search" and "Edit > Search". It also keeps a private generic Find<MenuItem> to pull "Show Verse Context" out of the display text's context menu. The bookmark tests, the plugin tests and the digital-book tests each have their own Click, Item or Find variants. These duplicate the walk over MenuItems that is found in ScriptureWindowTests. The failure messages differ too: some use Assert.True(false, …) and others use Assert.Fail. The duplicated helpers are the real problem, not any one bug.

I want to move the helpers into the shared TestProgram class as public statics and import it with `using static`. Then call sites read as plain Click(app, "Scripture", "Search") or Item(menu, "…"). Leaving Click public on ScriptureWindowTests would keep an odd dependency between unrelated test classes, so it comes out of there. In the search tests, the generic Find<T> over a Menu becomes Item, since it only ever returns a MenuItem. Find<T> by control name in the book tests is renamed Named<T>. That avoids confusion with menu lookup, and the other files need the same edits. Overloads need care: Click(app, menu, item) and Click(ContextMenu, item) must both resolve. Item must still return null when the text is absent, so reading .Enabled throws before Assert.True runs and the test fails loudly. The existing assertions remain the check that nothing changed.